In the font import path, the variable holding the destination path of a copied font is named as if it held an image. This is left over from the image import code. It makes the font handling confusing to read and easy to get wrong. Rename it so the code describes fonts accurately, with no change in behaviour.

The font import code builds the destination path from `Instance.FullProjectPath`, `Globals.GSFontsPath`, the font's base name and its source extension. It stores that path in a local called `newImage`. It then compares `newImage` with `fontPath` to decide between reusing the existing entry in `m_assets.Fonts` and asking whether to replace the existing file. On a yes it passes `newImage` to `UtilityMethods.DeleteFile`. The name clearly comes from the image import logic. The nearby comment already says "unlike images", which makes the mismatch stand out. I am renaming it to `newFont` at every use: the declaration, both comparisons, the `File.Exists` check and the delete call.

This is a pure rename, so the conditions, the message text and the lookup by `fontName` all stay as they are. The main risk is missing one reference and leaving a stale name. The compiler would catch that, because the old name would no longer be declared. The backup failure lambda elsewhere gets the same treatment for its misleading name. No new test is needed. Existing tests for importing a duplicate font should pass unchanged.